Requesting the sound "cbt-voice031" in SoundManager_TW plays the wrong clip. It plays an entry from the Mai voice set, not the CBT voice. It should play the 31st CBT voice, like its neighbouring cases, so that CBT dialogue sounds correct.

In the switch that maps sound names to AudioSource arrays, each "cbt-voiceNNN" case plays and sets loop on m_CBT_S at index NNN minus one. The "cbt-voice031" case breaks that pattern. It indexes m_Mai_S[30], so it plays, and sets loop on, a Mai clip. If m_Mai_S has fewer than 31 entries, it could instead throw an index error. This is almost certainly a copy-paste slip from a Mai block, because the index 30 already matches the CBT numbering. The fix is to point both the Play call and the loop assignment at m_CBT_S[30]. I keep the index and change only the array.

Other cases in this switch and in the other voice blocks still need a look for the same mix-up, and I'll check them as part of this. A test should request "cbt-voice031" and assert that m_CBT_S[30] plays with the requested loop flag and that nothing in m_Mai_S is touched.